The ground height -1.533 is hard-coded as a literal wherever a boss or enemy places a ground-level warning marker, in the death hunter, dragon, tauren, griffin and poison death. Every copy has to stay in sync by hand. If the ground moves, the markers float or sink. I want one shared definition of ground height that all of these use.

In the death hunter's projectile handling, both branches call Util.FxEndPos with the hit point's x and a literal -1.533f for y. One branch is for a counted arrow shot, with a 1 s warning. The other is for a distance-timed shot, where the time is the distance multiplied by _moveSpeed. The same literal appears in the dragon, tauren, griffin and enemy poison code, and it is always the ground line. I am giving it a name on Util as GROUND_POS_Y and replacing every use. I keep the value exactly -1.533f, so nothing visible should change. I am not touching the x coordinates, durations or widths.

I could make FxEndPos take only x and fill in the ground y itself. But some callers, or future ones, may want another height, so a named constant keeps the signature flexible. I should grep the rest of the project for any remaining -1.533. While I am in these files, the magic gem-rate 13 in UnitBoss gets the same named-constant treatment. A test should confirm the markers still land at y = -1.533.